The v1.2 concept library reader no longer builds against the current serialization types. It should again turn the kind lists of domain models, tests and selectors into string arrays on `References`. Without this, v1.2 libraries cannot be loaded at all.

Right now the reader copies `domainModel.domainModelKinds`, `test.conceptsIfTrue` and `selector.selectorKinds` into a `List<string>` using a `foreach` with `var`. The other changes probably turn these members into a non-generic collection. If so, `var` resolves to `object`, and `kinds.Add(kind)` stops compiling. Declaring the loop variable as `string` makes the compiler cast each element. That is the smallest fix, and it keeps the three loops in the same shape.

I could rewrite the loops with LINQ `Cast<string>()`, but that changes more than the type mismatch needs. One edge case is that any element that is not a string now throws `InvalidCastException` at runtime rather than failing at compile time. The `Count > 0` guard on domain model kinds stays as it is. A test should load a v1.2 library whose domain models, tests and selectors each list kinds, and check that `References` holds the same strings in the same order.